Custom mail body template files break email sending when their text holds braces other than the name placeholder. An HTML body with CSS rules, for example, makes formatting fail. Users want templates containing any literal braces to work, with only the recipient name substituted in.

Today, if the MailBodyText or MailBodyHtml file exists, its contents go through string.Format with Name as the only argument. Any other brace in the file, such as a CSS block in `<style>` or a stray `{` in plain text, makes string.Format throw a FormatException. Sending then never reaches EmailDispatcher.SendDocumentByEmail. Users write these files by hand, so they should not have to double every brace. The built-in bodies from Resources.GetString56 and GetString58 are ours, so string.Format can stay for them.

For the files I only want the single documented placeholder, so a plain Replace of "{0}" with Name is enough. It leaves every other brace untouched. A side effect is that an escaped "{{0}}" is no longer unescaped, which seems acceptable for user files. A test should send with a template file containing CSS braces and check that the mail goes out with the name substituted.